The quick-buttons panel subscribes a long list of handlers to the global EventCenter when it sets itself up, but never unsubscribes them. Only the per-second time handler is detached when the component is destroyed. After the panel is destroyed, for example on a scene change or UI rebuild, later events such as level-ups, activity updates or gift changes still run into the dead component. That can touch destroyed Unity objects and throw, and it leaks listeners. A new panel instance adds its own copies on top. When the panel is destroyed, every EventCenter subscription it made should be released.

Right now InitEvents calls AddListener directly on many EventCenter events: OnIconUnlock, UpdateAllActivity, RemindActivity, UpdateGiftEffect, UpdateAllGifts, UpdateGiftPoint, SeasonInfoUpdated, PlayerLvUp (three separate subscriptions), UpdateMatrixPlan, RemainsUpdate, UpdateOdyssey, UpdateActPriority, PlanetWarChange, Update2109KeyNum, Get2109WeekRewards, ActivityOverdue, FissionQuickInstallCanUse and ServerRefreshHour. Most of the handlers are inline lambdas that capture `this` and reach into fields like _btnSeason, _btnSeasonTips and _giftEffectSpecial. OnDestroy only does `TimeManager.Instance.TimePassSecond -= OnTimePass`. The EventCenter is a singleton, so it outlives the panel. Every listener stays alive with a reference to a destroyed MonoBehaviour, and firing the event afterward calls into dead Unity objects.

Removing the listeners one by one with RemoveListener would not work for the lambdas. I have no reference to pass back unless I store each delegate in a field first, and with this many subscriptions that means a large pile of fields that are easy to get wrong. There is a JDEventRemover helper in the project that records each event/delegate pair through AddEvent and drops them all with RemoveAllEvents. I will use it instead. Every subscription goes through a single readonly instance on the component, and OnDestroy calls RemoveAllEvents once. This keeps the lambdas readable where they are, and any future subscription added the same way gets cleaned up automatically. I should still check that AddEvent has overloads for the event shapes used here: parameterless, one argument (unlockId, isOpen, actId, canUse, hour) and two arguments (aid, remind). I also need to confirm it accepts method groups like RefreshGift, RefreshBtnActivity, UpdateWarNumTxt and UpdateWarBtnVisible with the matching signatures.

PlayerLvUp is subscribed three times with different handlers. The helper has to record each pair separately, so all three are removed and none is skipped as a duplicate. That is probably how it works if it simply stores pairs, but it is worth confirming. The TimeManager subscription is a plain C# event, not an EventCenter one, so it keeps its explicit `-=` in OnDestroy. I will not try to route it through the remover.

The field is initialised inline, so it exists before Awake or InitEvents runs, and OnDestroy can call RemoveAllEvents safely even if InitEvents never ran. If InitEvents could somehow run twice, the remover would hold both sets and clear both. That is fine for teardown, though it would not stop duplicate handlers while the panel is alive. That behaviour is unchanged and out of scope. OnDestroy's comment should say that event listeners are now released too. The handler bodies themselves do not change.

Nothing outside the component needs to change, as long as the JDEventRemover API matches what I expect. The override of OnDestroy does not call a base implementation today. I will leave that as it is rather than change lifecycle behaviour here.

For a test, I would create the panel, destroy it, then invoke representative events: one parameterless (UpdateAllGifts), one with an argument (ActivityOverdue), one with two (RemindActivity), and PlayerLvUp. None of the panel's handlers should run, and no exception about destroyed objects should be raised. A second check: create, destroy and recreate the panel, fire PlayerLvUp once, and confirm each of its three handlers runs exactly once, not once per instance ever created.